The Plaid bank-account table's callbacks for adding and updating a linked bank account no longer compile against the current ErrorHandler.ShowResult_Snackbar signature. It is a named-argument mismatch. These callers need to match the current signature so the client builds again. The success snackbars ("Bank account added successfully" / "Bank account updated successfully") should still appear when the token exchange succeeds.

After PlaidItemService.ExchangeToken and ExchangeUpdateToken, the code calls ErrorHandler.ShowResult_Snackbar with displaySuccess: true and a successMessage. The helper's boolean parameter is probably now named showSuccess, so the displaySuccess name no longer binds and the call fails to compile. The fix is to rename that named argument at both call sites and keep the true value and the message text unchanged. The following httpResponseResult.Succeeded checks are unaffected.

I could drop the parameter names and pass the arguments by position, but that would make it unclear what the bare true means and would bind by order. That is risky if the optional parameters get reordered. Other callers need the same treatment; the reset-password page, for instance, switches from message: to successMessage:. Since this is a compile fix, a clean build is the main check. A test could also confirm that a successful exchange raises a snackbar with the given success text and that a failure still shows the error.